The amount-entry keypad misbehaves on machines whose regional settings are not English. Amounts show with the local decimal separator and then fail to read back, so the confirm step quietly records zero. The "Exact Amount" and "Negative Toggle" buttons do nothing when pressed. Exact should accept the full amount due, and the toggle should flip the sign of what was typed. A zero amount due wrongly starts as negative. The percentage checkbox appears even where it is not wanted. The gift-card prompt does not open over its owner window. Cashiers need the entered value to be exactly what gets charged.

The constructors fill mAmountTB with amountDue.ToString(), which uses the current culture. The confirm handler reads the same text back with decimal.TryParse(mAmountTB.Text, out ...), ignores the result, and goes on to set rAmount.Amount and Proceed = true. On a locale that uses a comma as the decimal separator, the text and the parse can disagree. A failed parse then leaves paymentAmountToDecimal at zero, and the dialog proceeds with zero as if the user had confirmed it. I want one fixed format in both places, so I use CultureInfo.InvariantCulture for writing and for parsing. The parse uses NumberStyles.Number, which accepts a leading sign and a point as the decimal separator. If the parse still fails, the handler returns and the dialog stays open; a silent zero is worse than an unconfirmed dialog. One side effect remains: the voiceAuth setting is written before the parse, so it is saved even when the handler bails out. FormatAmountTB also builds the box text, so I still need to check that it formats with the invariant culture too. Otherwise typed amounts would hit the same mismatch.

The exact-amount button has a handler, mExactButton_Click. It sets mPaymentAmount from mAmountDue and closes the form, but the designer never attaches it to Click. Wiring it alone is not enough, because callers read rAmount and the handler never fills it in. The form would close with Proceed unset. So the handler also sets rAmount.Amount and rAmount.Proceed = true, matching what the confirm path does. I copy those two assignments into it rather than route it through the confirm handler. That way it does not depend on the text box content or on parsing at all.

The negative toggle button exists in the designer but has no Click handler. I add one that flips mMinusSign and keeps mOpenAmount in step with it. It adds a leading "-" if one is not there, or strips it, and then calls FormatAmountTB. The StartsWith guards stop the sign from doubling if the string and the flag ever drift apart. An empty mOpenAmount becomes just "-". FormatAmountTB will need to cope with that, and the invariant parse should reject it, so the dialog stays open.

In the AmountDue constructor, the check AmountDue > 0 treats a zero amount due as negative and sets mMinusSign. Zero is not negative, so the check should be >= 0. The constructor that calls ChangeButtonVisible also forces checkIsPerc.Visible = true. It should follow the showIsPerc value available in that constructor, so that callers who do not want percentage entry do not see the box.

ShowForm2 receives pOwner but calls ShowDialog() with no owner. Passing pOwner keeps the dialog tied to and centred over the calling form. I left the fallback of ShowForm-style callers alone; only this one ignored its owner parameter.

Tests should pin down several cases. Under a culture such as de-DE, a due amount like 12.5 shows as "12.5" and confirms as 12.5m. Unparseable text leaves Proceed false and the form open. Exact sets Amount to the due amount and Proceed to true. Two toggles restore the original sign and text. A zero amount due starts positive. The percentage checkbox follows the flag that is passed in.